Some local names in the rebar core code no longer say what their values are, which makes the relinking and annotation logic harder to follow. In the host-curve search, the variable holding the preferred candidate is called a "fallback", though it is simply the best match so far. The point stored with a sketch association is called an "aux point ref" in one place and an "offset origin" in another, but it is the sketch's insertion point. Other helpers use opaque prefixed names. Please rename these so they match what they hold. Behaviour must not change.

The host search walks the curve objects and skips the old host. It keeps the first match, but a curve added in this batch replaces an earlier match that was not added. The result is returned as `fallback`, with a flag `fallbackIsAdded`. The word "fallback" suggests a second choice used only when something else fails. Here it is the only result and the best candidate seen so far, so `best` and `bestIsAdded` fit. The condition stays exactly the same: take the candidate when nothing is held yet, or when it is added and the held one is not.

In `RelinkAnnotation`, the point returned by `TryGetSketchAssociation` is named `auxPointRef`. The comment calls it the auxiliary point, and the point moves by its group's delta before it is written back through `SetSketchAssociation`. Elsewhere the same value is `offOrigin` inside a key typed as `offsetOrigin`. Three names for one value is the real confusion. I'll call it `insertionPoint` everywhere, including the tuple element names and the comments in the explode-counting and stripping code, and use `barGroupId`/`annotationId` in place of `gId`/`aGId`/`aId`. I'm renaming to match and not touching what the metadata API returns. A wider API rename would be a separate change, and it would risk the stored data keys.

The other renames follow the same idea. `aStart`/`aEnd` become `storedStart`/`storedEnd`. `manualDepth`/`slabOnly` become `freeBarMarks`/`stirrupMarks`, which is what the existing comment says they feed. No test needs to change. The existing tests for relinking and for counting exploded sketches should still pass unchanged, and the build must compile cleanly with no shadowed names.